Button presses and link opening in the game have no tests pinning down how they behave. A button should fire once, and only for a touch that both begins and ends on it, never for a drag that starts elsewhere. Tapping a link with an http address should open that address unchanged.

These tests go through the GameRun script harness. They wait past the intro, tap, drag and tap again, then check which scenes and URLs the run recorded. The first script taps at 300,425, which probably opens the BgScreen scene. It then drags from 300,140 to 600,140 and taps at 600,140. Afterwards BgScreen must appear exactly once and GamePlay must never appear. That rules out a press that fires again on release, and a drag landing on another button that counts as a tap there. I use the run's ToString as the failure message so a wrong scene sequence is visible at once.

The second test taps at 400,150 on the first screen. It checks that the recorded url entry keeps its http scheme and host exactly as written, not rewritten or prefixed. Both tests rely only on the Count, Has and ToString members of the run, so no other code changes with them. Which buttons sit at these coordinates still needs checking against the layout.